Verification ticks still cycle through the old Confirm status. That status is being dropped from VerificationStatus, along with Unconfirmed. Clicking a tick should keep the same adviser and dwa behaviour, but store Verified when an adviser confirms and Approved when a dwa verifies. Saved reviews would then match the statuses the rest of the system and tests expect.

Today the tick's next-status switch moves Pending to Confirm for an adviser and to Verified for a dwa. Confirm flips back to Pending for an adviser and on to Verified for a dwa. Verified falls back to Pending only for a dwa, and an adviser cannot undo it. The icon switch likewise keys the "confirmed" style off Confirm and the "verified" style off Verified. Once Confirm and Unconfirmed leave the enum, neither switch compiles. The real need is to shift the meaning up one step: the adviser's confirmation becomes Verified and the dwa's verification becomes Approved.

I'll rename the arms and leave the transitions and CSS classes alone. Pending goes to Approved for a dwa and Verified otherwise. Verified goes to Approved or back to Pending. Approved drops to Pending only for a dwa. The "confirmed" and "verified" classes keep their look, so the styling needs no change. A user with both roles still takes the dwa path. The comment above the switch still mentions Unconfirmed and probably needs rewording. Tests should pin that a dwa's tick saves as Approved, and that an adviser's click saves as Verified and can toggle back to Pending.